The beat-practice screen has two faults. While the song plays, the red progress line is redrawn on a fresh copy of the waveform many times a second, and the copy shown before is never freed, so memory keeps growing. Also, holding an arrow key makes Windows repeat KeyDown, and each repeat counts as a separate rest answer, so one long press on question 3 adds several wrong taps. One press should count once, and the leftover frames should be released. Regression tests are wanted for both.

In FrmBeat, the timer-driven progress drawing builds a tempBitmap, draws the red line on it, and assigns it to pictureBoxWaveform.Image. The image it replaces is simply dropped. DrawPermanentHitMarkers does the same with new Bitmap(waveformBitmap), and the pens it creates are never disposed either. The fix is to keep the outgoing image, assign the new one, and then dispose the old one. I can't dispose blindly, though, because the displayed image can be waveformBitmap itself, and that bitmap is still the source for later copies. So I dispose only when the old image is non-null and isn't waveformBitmap. I also dispose the line pen and the correct/incorrect pens after use.

For the arrow keys: the space key is already guarded by KeyISUP so that it answers once until KeyUp. The arrow branch has no such check, and KeyISUP = false sits after the arrow block, outside it. I'll add an early return with e.Handled when !KeyISUP, and move KeyISUP = false inside the arrow branch, after judging and drawing, so the flag is cleared only when an arrow answer is actually taken. The space handling may depend on where that assignment sits, so I still need to look at it.

Two tests should pin this down. First, on question 1, wait until playback passes one second and capture wave.Image. Check that it isn't the waveformBitmap field, wait for the image to change, then check that touching the old frame's Width throws ArgumentException, which is how a disposed GDI+ image behaves. Second, on question 3, send three Left KeyDowns and one KeyUp through the handlers. The count label should read "1/6" and the error label should read "1", since no rest falls near second 1.